In the single-select customer panel, typing in the search box filters the customer list, but pressing next or previous page drops that filter. The paging request goes out with an empty search, so page two shows customers that never matched what was typed. Paging should stay inside the current search, so each page continues the filtered results. A new search should start again from the first page, and reopening the panel should begin with no filter. The other customer pickers share this problem and should behave the same way.

Right now `PreviousPage` and `NextPage` both call `personalGetCustomerClients` with `string.Empty` as the search text and `pageIndex` as the page. The `searchInput.onValueChanged` listener sends the typed text `n` with page 1, but it does not store `n` and does not reset `pageIndex`. So after a search, paging returns unfiltered pages. The paging also counts from whatever `pageIndex` was before the search, not from the first page of the new results.

My fix is to keep the search text in a field, `searchKey`. The value-changed listener sets `pageIndex` to 1 and stores `n` before it sends its request. Both paging handlers then pass `searchKey` instead of the empty string. The open/reset routine already sets `pageIndex = 1` and requests with an empty search, so it should also clear `searchKey`. Otherwise a stale filter would carry into the next opening of the panel. I could read `searchInput.text` at paging time instead, but that fails if the user edits the box without the listener firing. It also couples paging to the input field. A stored key keeps the query the same as the one whose results are shown.

I'm leaving the post-increment and post-decrement clamping arithmetic alone, since it is a separate concern. `SelectCutomerPanel` needs the same treatment. `PersonHomePanel` also needs it, with one difference: there the search runs from a button rather than on each keystroke, so the key should be captured on click, and the customer-manager button should clear it. A test should create one non-matching customer plus more than ten matching ones. It should search, go to the next page, and assert that the page lists only the leftover matching customer.